When serial data arrives in several chunks, the received-bytes buffer does not keep the chunks in order. Each chunk after the first is written at the previous chunk's length instead of after all earlier data, so bytes get overwritten or misplaced. Incoming chunks should be stored one after another in the fixed 1024-byte buffer. When a chunk no longer fits behind the earlier ones, reception should keep going rather than fail.

Both receive paths print each byte in hex and then copy `buf` into `strComRecvHex` at `strComRecvHexIndex`. After that they set the index to `n`, the length of the current chunk. So a third chunk lands at the second chunk's length, not at the sum of all earlier lengths, and the buffer ends up holding overlapping, shuffled data. The fix is to advance the index by `n`.

Accumulating creates a new problem. The buffer is 1024 bytes, and the index would eventually grow past what fits, so `CopyTo` would throw on data that is perfectly ordinary. Before copying, I check whether the index plus `n` exceeds `strComRecvHex.Length`, and if it does I restart at offset 0. I chose a simple wrap over growing the array or shifting data, because the buffer is fixed and restarting keeps the change small. One edge case remains: a single chunk larger than 1024 bytes still throws, and the existing catch and finally handle it, so I update the comment to say exactly that. The same edit is needed in the second branch too.

Tests should pin down three things:
- Consecutive chunks land back to back in the buffer.
- A chunk that would overflow starts again at offset 0, and the index then equals that chunk's length.
- A chunk that exactly fills the buffer does not trigger the reset.